Several controls on the main capture form do nothing when used. The movie processing timer never runs its tick work. Changing the upload interval or frame rate spinners has no effect. Picking a movie format leaves the format and codec unchanged. The detection button neither starts nor pauses a scan. The rest of the form, including the camera, dark frame and darkness-check controls, is being brought back to working order. These controls should respond the same way, so that movie making, upload timing and detection scanning can actually be driven from the form again.

In this part of Form1, the handler subs already exist with the right bodies. TimerMovieProcess_Tick does the periodic movie work. UploadNumericUpDown_ValueChanged copies the value into ProcessInterval. MovieFormatComboBox_SelectedIndexChanged sets FormatType and CodecType by index. FrameRateNumericUpDown_ValueChanged updates Filecounter. Detection_Button_Click advances startButtontoggle and cycles scanPause. None of them carries a Handles clause, so nothing connects them to their controls' events unless something elsewhere calls AddHandler. The symptoms suggest nothing does, which makes them dead code.

I'll add a Handles clause naming each control's event: TimerMovieProcess.Tick, UploadNumericUpDown.ValueChanged, MovieFormatComboBox.SelectedIndexChanged, FrameRateNumericUpDown.ValueChanged and Detection_Button.Click. I could instead wire them with AddHandler in the constructor or in Load. The neighbouring code, though, including connectBtn_Click, Startbtn_Click and the dark-frame and DarknessCheckTimer handlers, uses Handles, so I'll stay consistent with that. Handles only compiles if each control is declared WithEvents in the designer partial, so I still need to confirm those declarations. I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would run twice per event. For Detection_Button that would push scanPause two steps per click, and for the timer it would run the movie work twice.

A test should confirm the following. Each click on Detection_Button moves scanPause exactly one step through 0, 1, 2. Changing UploadNumericUpDown updates ProcessInterval. Selecting index 0 in MovieFormatComboBox gives FormatType "mp4". An index of -1 or above 3 leaves the earlier values in place. Enabling TimerMovieProcess causes its tick to run once per interval.